The UI code of the iTunes backup tool is hard to read because of cryptic and inconsistent local names. Examples are `ss` for a measured text size, single-letter parameters `S` and `G` in the string-measuring helper, and throwaway temporaries like `_hWnd` and `Flag` that are assigned and then checked once. Misspellings such as `InitPnlDeveiceAnimation` and `pixelsPreInch` add to the noise. I want these names cleaned up across the UI forms so the code reads clearly and is easier to maintain. On-screen behaviour must stay exactly the same: tip sizing, modal-dialog detection and link handling.

In the tips form, the show path declares a `SizeF ss` and fills it from `GetStringSize`. In the general case it uses the value to compute a width capped at 600 and a height that grows by whole lines. In the iTunes modal dialog case it measures with `lbInfo.Font`. `GetStringSize` takes parameters named `S` and `G`, which tell a reader nothing. `IsExistsiTunesModalDialog` sets an `IntPtr _hWnd` to zero, then reassigns it from `WinApi.FindWindow`, then compares it once. None of this is wrong, but it is noise.

My plan is a pure rename and inline pass. `ss` becomes `textSize`. The helper's parameters become `text` and `graphics`, and the XML doc param tags must match them. The `FindWindow` result is compared directly against `IntPtr.Zero`. The other forms get the same treatment. This includes the duplicate `IsExistsiTunesModalDialog` in the main form, the `Flag` temporaries in the link handlers, `tmp`/`text` for label text, the misspelled method and field names, and the magic 0x0010 in `SendMessage`, which becomes a named close-message constant. That last one only reads well if `WinApi` actually exposes such a constant, so I need to check that before relying on it.

I am deliberately not changing logic. `GetStringSize` still calls `MeasureString` twice. Folding that into one call would be a behaviour-neutral improvement, but it is outside a naming pass, so I leave it. The sizing arithmetic stays as it is, including the `(width + 600) / 600` line count described by the comment. Every renamed symbol must be updated at every use. Private fields and locals are easy. `GetStringSize` is public, but renaming parameters only matters to callers that pass them by name, so I should grep for that. Renaming `InitPnlDeveiceAnimation` needs its definition and all call sites to change together. I also need to check the designer and partial files for references.

Because the intent is zero behaviour change, the useful checks are a clean build and a quick manual pass. The tips form should still size a long message at width 600 with a multi-line height. The modal-dialog check should still return true only when an `iTunesCustomModalDialog` window exists. The link labels should still open the same targets for LinkData 1 and 2.